The login screen cannot be used. The username and password boxes never appear, so there is nothing to type into and no way to log in. After a failed portal or Unilogin attempt, the entered credentials should be cleared, but they stay put. The check for whether the screen is waiting on a dialog also gives answers that have nothing to do with whether a notification is actually open. The two fields should show up and take input, with the password masked, and a rejected login should clear both fields.

Right now `DrawTextField` and `DrawPasswordField` only strip newline and carriage return characters from the string they receive. They never draw a control, so nothing is on screen and nothing reads the user's keystrokes. I'll draw a real `GUI.TextField` and a real `GUI.PasswordField` (masked with '*', limited to the given length and style) and keep the newline stripping on what they return. I'll also call `GUI.SetNextControlName` with the identifier first. The callers already pass that identifier, so focus code and anything that drives controls by name can find each field.

The property near the top decides whether the screen is blocked by passing `GUIController.get.blocks.Count` through a modulo-3 test. That has no clear tie to whether a dialog is waiting. `GUIController` probably already tracks `waitingForUser`, so I'll return that flag directly. I should confirm its meaning matches what the callers of this property expect.

The clearing after a failed Unilogin, and after the 401 and 417 portal errors, assigns to bare `password` and `username`. Inside those methods a local or parameter with the same name probably shadows the fields. In that case the assignment resets the local copy and the visible fields keep their text. Qualifying the assignments with `this.` targets the fields. In the Unilogin case only `password` needs the prefix; I should check that `username` is not shadowed there.

A test should do three things. Type into both fields and confirm the text arrives with any line breaks removed. Trigger a 401 response and confirm both fields end up empty. Open and close a notification and confirm the blocked state follows it.